The COM event sink forwarders ImageExist and DixleStatus each declare a throwaway local just to pass a freshly built event-args object to the parent. This is needless noise. Simplify them so each forwards in a single statement, with no change in behaviour.

Right now ImageExist(string hostName) builds a _DDixeldEvents_ImageExistEvent into a local named e, then calls parent.RaiseOnImageExist(parent, e). DixleStatus(int lStatus) does the same with _DDixeldEvents_DixleStatusEvent and RaiseOnDixleStatus. The local is used once and nowhere else in either method. Constructing the args inline inside the raise call is equivalent: the only change in evaluation order is that parent is now read before the args are constructed, the arguments are unchanged, and the same object reaches the parent. This is purely a readability cleanup, so I'm leaving the virtual signatures, the parent reference and the raise methods alone, and touching nothing else in the file.

There are no real edge cases. Subclasses that override these virtuals aren't affected, because the signatures stay the same. Because behaviour doesn't change, no new test is needed. If a sink test exists, it should still confirm that each call raises the matching parent event with args carrying the passed hostName or lStatus.